In the cross-breed selector's setup, a local variable called `partnerType` first holds the current plant's own type. Only later does it become the partner's type. That misleads anyone reading or debugging how the initial cross-breed partner is picked. The local should get a neutral name that fits both uses, and the selector's behaviour must not change.

Right now the setup reads the current plant's type from `currentSceneController.currentPlant.GetPlantType()` into `partnerType`. It then walks `_blueprints`, counting `firstBoxIndex` while each entry's type equals that value. At the first entry with a different type it overwrites the variable and breaks, and the result goes to `SetCrossBreedPlant`. The variable holds two meanings in turn, and "partner" is wrong for the first one. I'm renaming it to `plantTypeID`, which describes what it holds without claiming a role.

I considered splitting it into two locals, one for the current type and one for the chosen partner. That would change the data flow, because today `SetCrossBreedPlant` receives whatever the variable holds after the loop, including when the loop runs to the end without a break. Keeping one variable guarantees identical behaviour. What happens when every blueprint matches the current type is outside this rename, and it still needs a separate look. Nothing else changes: `firstBoxIndex`, `type`, `LOOP_DISTANCE` and the intro offset stay as they are. A test should confirm that the partner passed to the controller and `firstBoxIndex` are the same before and after the rename.